The cost item window tests only cover the register: they load a job and check that the register lists the cost items. Nothing checks what happens when one of those items is opened. Double-clicking a cost item in the register should open its record dialog showing that item. A description typed there should reach the cost item once the user leaves the box. Today that path has no test, and the test job is too bare to run it. Add a test that opens a cost item from the register, edits its description and checks the item takes the value.

Today LoadCostItemJob initialises a long list of factories and builds a Hashtable of rows. The rows cover one base alternate, the Detail cost source, a Fixed quantity driver, the Linear cost curve, the Job Overhead segment, and a flat list of cost items that all point at those objects. Load then calls LoadJob("Cost-1", rows) on the business object thread and stops there. That is enough for the register to fill its grid. It is not a job the program would really hand to a record dialog: the job is loaded but never made ready, and the cost items have no parent and no unit of measure.

Opening a cost item's record dialog probably needs the state that start-up and Job.LoadWork produce. First, the factories have to be told the job is ready, which is when the cost items calculate their costs. So after the factories are initialised I call BusinessObjectManager.Instance.Initialize(), as start-up does. In Load I then invoke JobFactory's OnJobLoaded and OnJobReady. Those two are not public, so I reach them by reflection with their current argument shapes. That is brittle, but it runs the real code rather than a fake of it. The calculations that now run probably touch more factories. I add ExcelLink, InputControl, the budget item, data point and assembly calculation link factories. Whether each one is strictly needed is worth checking as failures show up.

The job data also has to look like a real job. I add a Roll Up quantity driver next to Fixed. I add all the predefined cost curves (Linear, cost item periods, employed cost item, resource periods) and all three segments (direct, job overhead, business overhead). The existing Linear and overhead uids are kept for the ones the items point at. I add an "EA" unit of measure that every item uses, and a PBS item with the TargetPrice predefined ID. Another part of the code now checks for DirectCostList, JobOverheadList and BusinessOverheadList IDs rather than the old names, so only the list variants should be relied on there. The cost items get a root item, with empty code, description "Job", WBS 0 and an empty ParentUID. Each other item gets WBS i+1 and the root as its parent. The uid choice compares x[2] to the string "0" by reference. That works because both come from the same interned literal, but it is fragile. Still, it only has to pick the root row.

Because the root is now a cost item, the register test's expectation changes. The grid now lists " Job" first, a space and then the description for the empty code, followed by "10 Excavation" and "20 Concrete".

The new test opens the "20" item the way a double click does, through the register dialog's mCostItemRegisterController.OpenBusinessObjects. It asserts that the visible dialog is a CostItemDialog whose header description box reads "Concrete". It then selects the box, sets "Concrete walls", and marks it Modified, as typing would. Moving focus to the accept button triggers the leave that writes the value. The write goes through a request on the business object thread, so the test waits with SpinUntil for up to 5000 ms rather than checking at once. The finally block closes the dialog before the register. CloseDialog should cope with a null dialog if the open fails, which still needs a look.

Finding the edited row in the grid may rely on the helper that maps a row to a handle. When the grid's source is a DataView, IndexOf on a DataRow misses, which is why that helper now also searches the row views. What the test pins down is the full path: open from the register, correct item shown, edit committed on leave.